The IStateFactory interface and its implementing factory name their PauseResumeButtonViewModel parameter "Context", in PascalCase. This breaks the usual C# convention that parameters are camelCase. It reads like a property and stands out from the rest of the code. Rename the parameter to camelCase in both places, with no change in behaviour.

IStateFactory declares four methods: CreateActivePause, CreateActiveResume, CreateDisabledPause and CreateDisabledResume. Each takes a PauseResumeButtonViewModel parameter named "Context". The concrete factory mirrors these signatures. It passes that argument along with _recordingDetails, the pause or resume action where relevant, and itself into the ActivePause, ActiveResume, DisabledPause and DisabledResume constructors. The PascalCase parameter name only hurts readability and consistency. Nothing is wrong at runtime.

I'll rename the parameter to "context" in the interface and in the implementation together, so the signatures still match and the names line up. Each expression body needs the same update wherever it forwards the argument. Positional calls keep compiling as before. Any caller that passes the argument by name, as "Context:", would break, so I still need to search for such named-argument calls. The same goes for other implementers of IStateFactory, such as test doubles, which are probably worth aligning too. Since behaviour does not change, existing tests covering state transitions should pass untouched.